The timestamp helpers that build date strings from the clock can return values that never existed. FetchCurrentDate reads the clock separately for year, month, day, hour, minute and second. A call that lands on a second, minute or midnight boundary can mix parts from two moments, for example the old day with the new hour. The date-only helper below it has the same flaw at midnight or year end. Every part of the returned string should come from a single instant, so generated timestamps are always real, consistent times. The output format must stay as it is.

FetchCurrentDate builds a yyyyMMddHHmmss string by asking DateTime.Now for each component. For every padded part it actually asks twice: once for the length check and again for the value. So one call makes eleven separate clock reads. The helper that follows it builds a yyyyMMdd string the same way from Year, Month and Day, each read from a fresh DateTime.Now. The doc comment on FetchCurrentDate already admits the problem: a call that spans a second or midnight boundary can mix values.

The cause is just repeated reads of a moving clock. Suppose Second is read as 59 for the length test and the clock then rolls over. The value appended might come from the next second, while minute and hour were taken before the rollover. At midnight on 31 December the year could even come from one year and the month and day from the next. The fix is to read DateTime.Now once into a local, dtNow, at the top of each method and derive every part from that value. That freezes a single instant for the whole string.

I could replace the whole padding block with dtNow.ToString("yyyyMMddHHmmss"). I'm choosing not to. The minimal change keeps the existing structure: the per-part zero-padding, the local string variables and the final concatenation. That leaves the output byte-for-byte what it was for any given instant, and the method is easy to review next to the old shape. A format string would also raise culture questions about the calendar and digits used for the year, which the current ToString calls on integers avoid thinking about. Switching to UTC is out of scope. The contract stays local time, so I keep DateTime.Now. The doc comment on FetchCurrentDate has to change too, since it currently describes the mixing behaviour. It should now say that every part comes from one reading of DateTime.Now.

For edge cases, the padding logic still handles single-digit month, day, hour, minute and second the same way. Year is still not padded, as before, so the length stays fixed only for four-digit years. That is unchanged and fine here. Nothing else in the methods depends on the repeated reads. Callers elsewhere, such as the CDA generation paths that now log through GenerateErrorLog, probably just consume these strings. I should still check whether anything relied on the old comment's behaviour, though that seems unlikely.

A test should pin down format and consistency rather than timing. For FetchCurrentDate, the result should be 14 characters for a four-digit year. It should parse back with the yyyyMMddHHmmss pattern to a valid DateTime, and that value should fall between clock readings taken just before and just after the call, truncated to seconds. The date-only helper needs the same check with yyyyMMdd. Hitting the exact boundary race deterministically is not practical without a clock abstraction. So the real guarantee rests on the single read, and the test guards against regressions in padding and layout.